The JSON helpers are reached through short alias names, z6AZ for JSONObject, z7AZ for JsonStringValue and z3AZ for JsonBoolean, which are set up as global usings next to the real classes. Code that builds or reads the sign-path metadata (rendertype, keepratio, penthickness, frameinfo) and other JSON users are hard to read because of this. The aim is for callers to name the JSON classes directly and for those aliases to go away, with no change in how JSON is parsed, built or stringified.

Right now GetSignPath reads the "#100:" JSON payload by casting the parsed z9AZ value to z6AZ and then calling opt for "rendertype", "keepratio" and "frameinfo". It casts keepratio to z3AZ to call getBoolean and frameinfo to z7AZ to call getString. GetSignPathString builds the same object with new z6AZ, z3AZ and z7AZ. These names are only aliases. The file that defines JsonStringValue declares z7AZ at the top with a global using, and the JSONObject file does the same for z6AZ. So every project file depends on those alias lines, and a reader has to translate each name.

I want to delete the global using lines and write the real class names everywhere instead. Because the aliases are global, deleting one breaks every file that uses it, so the whole project has to change together. That covers the parser in z8AZ, z2AZ's array handling and selectObjects, JsonStringValue.stringify calling ConvertString, JSONObject's own putToken, TextRunCollector, setHwpCellFieldName, and Xdcbq. z3AZ probably has a global alias next to JsonBoolean too, and that one needs a look. z5AZ and z2AZ are not in scope for this change and stay as they are. Adding local usings per file would keep the cryptic names alive, so I am not taking that route.

Nothing about behaviour should move. The getType checks (1 for object, 3 for string, 4 for value string, 5 for boolean) stay the same. Keepratio is still written only when isKeepRatio is true, and the ratio is stored on the path only when it reads as true. Before removing the aliases I should confirm that each one pointed to exactly the class I am substituting, since a mismatch would change a cast silently. A test should round-trip GetSignPathString into GetSignPath. It should check that rendertype, keepratio and frameinfo come back unchanged, and that the output string is byte-identical to what it was before.